In the MqttQueue client factory's Create method, the local variable holding the resolved IEndpointFactory<IMqttQueueManagerClient> is called mqttQueueManager, which reads as if it were the manager client itself. That makes the code confusing. Rename it so it says what it actually holds, with no change in behaviour.

Create resolves an IEndpointFactory<IMqttQueueManagerClient> from _serviceProvider and stores it in a variable named mqttQueueManager. It then awaits Create(node) on it to get mqttQueueManagerClient. The object in that variable is a factory, not a manager. Next to mqttQueueManagerClient, the name suggests the wrong thing, and a reader could think the manager is already in hand before the await.

I'm only renaming the variable to mqttQueueManagerFactory so it matches the resolved type. I'm not touching the resolution or the logger handling. The logger still comes from GetService rather than GetRequiredService, so it stays null when no logger is registered. The variable is local to the method, so nothing else refers to it and no other code needs to change. Behaviour is identical, so no new test is needed. Existing tests of Create should still pass, including the case where no logger is registered.